The news/website plugin never learns about datafeed connections. Its Load and Unload do nothing, so the connect and disconnect handlers it already has never run. The provider lookup still goes through the old single Core.Datafeed, not through the realtime manager that now holds several connections. As a result, news subscribers are never told when a news source appears or goes away, and anything showing the current provider is not refreshed. The plugin should follow the realtime manager's connections, and use only a connection that actually supplies news. It should also pick up one that is already connected when it loads.

Right now the plugin finds its news source through GetDatafeedManager. That method looks at Core.Datafeed, checks that its ConnectionState is Connected, and casts it to IDatafeedNews. Load is empty and Unload is empty. So CurrentDataFeed_DatafeedConnected and CurrentDataFeed_DatafeedDisconnected are never attached to anything. m_datafeed only gets set if some other path sets it. SubscribeNews can only report a connection that happens to be live already.

The fix starts in Load. It hooks DatafeedConnected and DatafeedDisconnected on Core.RealtimeManager, unhooks them in Unload, and then resolves m_datafeed right away so a feed that connected before the plugin loaded is not missed. If RealtimeManager is null, both methods just return. GetDatafeedManager changes to scan ConnectedConnections for the first IDatafeedNews whose SupportNews is true. Several connections may implement the news interface without delivering news, so being an IDatafeedNews is not enough. That is why the interface gains the SupportNews flag. I could keep the Core.Datafeed path and add events next to it, but that would keep treating one datafeed as the only one, which the manager no longer does.

Other things change along with this. The body call goes through GetNewsContentAsync, which probably means the interface method was renamed. Id appears to be a string now, while subscribers still take a Guid, so every notification converts it with new Guid(...). That constructor throws on a malformed string. If some connection's Id is not a Guid, subscribers will fail at that point, and I should check how connection ids are produced. Both the connect and the disconnect handler also raise ProviderChanged, so listeners can redraw whenever the active source changes.

There are edge cases. The connect handler has checks of its own that still need a look. I should make sure they also respect SupportNews; otherwise a connection without news could replace a good one. Load does not notify subscribers that are already registered when it sets m_datafeed. Subscribers added afterwards are covered by SubscribeNews, but earlier ones are not, and I should check whether any exist at load time. Unload leaves m_datafeed as it is. Whether the NewsReceived handler is attached to the chosen feed is something to check in the connect path.

A test should cover these cases. Loading while a news-capable connection is already connected sets the provider. A connection whose SupportNews is false is skipped. A connect event notifies subscribers with the connection's Guid and true, and raises ProviderChanged. A disconnect notifies them with false, clears the provider and raises ProviderChanged. Load and Unload do not throw when RealtimeManager is null. After Unload, further events reach no subscriber.